The batch-edit model classes still take and store the current shop as `OnlineShop`, while the shop account configuration type they should use is now `ONLINE_SHOP`. They need to match that type so the batch-edit plugin builds and its models and processors agree on a single shop type.

`ProductCategory` takes an `OnlineShop` in its constructor and keeps it in the readonly `_currentShop` field. Its neighbours also take an `OnlineShop` in their constructors: `PublishedSite`, `ProductProperties`, `EbayStore`, `ChargeService`, `ShippingTemplate`, and the image-related classes that also hold a `Func<OnlineShop, SelectImageType, Uri>`. The shop configuration type is now referred to as `ONLINE_SHOP`. I am not sure where that name comes from, but every reference has to move to it together. A partial rename would leave one model passing a shop type that the next class cannot accept.

For `ProductCategory` I change only the parameter and field types. The comment explains that, unlike `ProductProperties`, it does not reject a null shop, and I keep that behaviour as it is. Other things also need to change: the processors such as `AddImageInDetailProcessor` and `AlterChargeServiceProcessor`, and the image selector delegates. `AlterChargeServiceProcessor` also moves into the `JSON.GTA.Ebay.Plugins.BatchEdit` namespaces. Whatever constructs these models probably needs a look too. A test should construct `ProductCategory` with an `ONLINE_SHOP` and with null, and check that neither call throws.